The Express start test only proves that the main window comes up with menus, tool bars and some map control. It does not check that the template project's map viewer is actually visible, or that its map follows the control when the window is resized. A blank or stale map would therefore still pass. Extend the test to cover both.

Right now ExpressStartReachesTheMainWindow checks that the modules and extension loaders load, that the form has menus, that some tool strip panel holds a ToolStrip with items, and that viewer.Viewer.MapControls is not empty. That last assertion only counts entries. It would still pass if the map viewer stayed hidden, for example because the 3D device fails under Wine and aborts part of the project load. It would also pass if the map kept its old size after a resize. I want the test to pin down both behaviours, and I'll also update the doc comment to say the map viewer is shown.

I'll take the single MapControl from MapControls, which needs the QUARONEX.LibViewer using, and assert it is Visible. Then I'll widen the form by 100 and pump messages with Application.DoEvents so the layout runs. After map.Refresh I'll assert that map.MapInfo.Width equals the control's Width. I compare against the control's width, not a fixed number, because the final width depends on the layout. Finally I'll shrink the form back so the shared ViewerFixture stays unchanged for the other tests in the "Viewer" collection.